The inventory code no longer compiles. Several short type names, among them ExecutionContext, ErrorReporter and EventDefinition, now resolve to more than one type through the namespaces this file imports, so the compiler reports ambiguous references. The file should build again with each name bound to the type it has always meant. How it resolves changeover-matrix events and subscribes to them must stay exactly the same.

Right now the file relies on plain using directives and writes EventDefinition, ExecutionContext and ErrorReporter unqualified. When two imported namespaces expose the same simple name, C# refuses to pick one. The same thing is probably breaking the sibling inventory, regulator, queue and node files. The intended types are ExecutionContext from Calendars, ErrorReporter from Properties and EventDefinition from LogExpressions. Those are the types the ElementResolver helpers such as ResolveEventByProperty use. I expect ResolveChangeoverMatrixByProperty takes the same types, but I still need to check its signature.

I could drop or reorder the using directives, but other types from those namespaces are probably still needed, so that would only move the breakage. Instead I'll add file-level using aliases for ExecutionContext and ErrorReporter at the top, next to the existing usings. That covers every use in the file with one line each. EventDefinition appears only in the two scope.CreateHandle calls for LinkCostExpression and FixedCostExpression, so I'll write LogExpressions.EventDefinition there. The change is pure name binding, so the null check on eventSource and the Subscribe calls with OnInputsRecorded and OnActualRecorded keep their behaviour. The real test is that the project compiles cleanly. A run that resolves a changeover matrix and records inputs and actuals should give the same subscriptions as before. I'll also grep the rest of the file for any other unqualified name that collides.